Several test classes repeat the same setup: building a unique temp folder, finding the repository's stubs folder from the source file's path, and copying in the demo company. Each copy is slightly different, so the tests can drift apart. I want one shared place for this setup so every test prepares the demo company the same way.

Today AccountsTests builds its own temp path with Path.GetTempPath plus a Guid, then creates that folder. It finds the demo company by resolving its own source path through a private SourcePath helper that uses CallerFilePath, and copies every top-level file from stubs/AccountsData/Demo. MessagesTests and CollectTests do much the same, each with its own Root or SourcePath helpers. So I am moving all of it into a shared internal static class used through a static using. AccountsTests then calls a temp-folder helper and a company-copy helper, and it drops its SourcePath method and the System.Runtime.CompilerServices import.

One behaviour changes. The shared helper copies only Company.xml, not every top-level file in the Demo folder. The subfolders, including TransactionEmail/Outbound, were never copied, because GetFiles is not recursive. I still need to check that AccountsTests needs nothing else from that folder. The Dispose cleanup stays as it is. A passing run of the existing AccountsTests, plus MessagesTests and CollectTests on the shared setup, is enough to show that nothing was lost.